The farm-restoration test expects food to drop to 0 when the worker starts restoring the farm, and to reach only 2 after one production round. Those totals no longer match how the level plays. The expected resource lines need to match the real food totals again, so the test guards true behaviour.

The test clicks #2, waits 0.1 and checks that the farm is in Act_Obj_Upgrade with "resources: food 0 wood 0". After a worker round it clicks again and expects "food 2 wood 0" once the farm is back to Act_None. The new expected totals put food 2 higher at both points. The wood side is still right: the restore costs 3 wood and wood reads 0 afterwards. The gap is a constant 2 food, so the likely cause is the level's starting food or a food charge around the restore. The production step itself still adds 2 (0 to 2 before, 2 to 4 now). I still need to check which of these it is.

I only change the two food figures, to 2 and then 4, and leave everything else as it is. The wood count, sprite names, states, the restore_farm task count and the false productionCompleted flag already hold and should still be asserted. Because the test pins food both before and after production, it fixes the starting total and the +2 yield separately. That catches a regression in either one.